Every play mode gets the same score and combo readout today. The player builds one fixed score display and a combo counter pinned to the bottom-left corner, whatever mode is being played. That suits standard, but taiko and mania want their combo shown in their own place, such as in the drum or over the stage, and possibly their score shown differently too. The score and combo readout should be decided by the mode being played, while the player keeps feeding it the current score, accuracy and combo.

Right now `Player.Initialize` creates a `ScoreDisplay` on `spriteManagerScore` and a `DigitSprite` combo counter with a hard-coded anchor and position. `UpdateHud` pushes the total score and accuracy into the first and writes the combo text (empty at zero, otherwise the count with an "x") into the second. Because the player builds both, no mode can change where or how they appear. The playfield object, which is the mode (`GameplayModeBase` and its subclasses), is the natural owner.

The fix is to let the mode add its HUD onto the score layer through a virtual method on the base. The base default gives a `ScoreDisplay` and a panel whose `SetCombo` keeps the old zero-hides-text rule. Taiko and mania override it. The player then drops its two fields and, in `UpdateHud`, talks to `playfield.Score` and `playfield.Scorer`. I prefer this to branching on `playMode` inside the player, because it keeps the mode-specific layout with the mode. That matches how the player already asks the playfield for its `HitObjectManager`.

Ordering matters. The HUD must exist before the first `UpdateHud` call, and it needs a playfield. So I'll call it after `CreatePlayfield` and `Load()` but before `base.Initialize()`. I still need to check that `Load` never updates the HUD itself. Health bar and key counter stay as they are. A test should confirm that each mode supplies non-null score and combo objects after initialization. It should also check that the default combo text is empty at zero and shows the count with "x" otherwise.